When the end-of-round KO score popup opens a second time, the "New" and "Best" badges can still be visible from an earlier round, and the "Best" badge may sit where a previous animation left it. Each time the popup opens it should start clean, with neither badge showing and "Best" in its normal place.

Today Show just activates _popup and then reads the on-screen score from Text_KoSScore to compare against the best. It never puts the popup's own visuals back into a neutral state. The popup is only deactivated between rounds, so whatever _imageNew and _imageBest looked like when it closed is what the player sees on the next open. That includes _imageBest's localPosition, which probably gets moved by whatever logic reveals it later in Show. Both badges are set up in Init through transform.Find, so Init is where I can capture the baseline position.

My plan is to store _imageBest.transform.localPosition once in Init, in a new _imageBestPosition field. Then at the start of Show, before any scoring, I hide both image GameObjects and restore that position. Capturing the position from the scene at init is better than hard-coding coordinates, because it follows the layout. Resetting at the top of Show, rather than in a hide path, covers every way the popup closes. The later code in Show that reveals the badges still needs a look, to confirm it re-enables the objects and does not just set colour or alpha. A test should open the popup twice, first with a new best score and then without one, and check that neither badge shows on the second open and that "Best" is back at its starting position.